Across the configurator and its tests, world axes and the origin are written out as literal constructors such as new Vector3d(1, 0, 0) or new Point3d(0, 0, 0). That makes intent harder to read at a glance. The goal is to use RhinoCommon's named axis and origin values throughout, with identical geometric behaviour.

In the test helper At, a point built from u, w and Depth is rotated by 0.2 about the world Z axis, then by 0.25 about the world X axis, both around the origin, and then translated by (30, 40, -20). The axes are written as new Vector3d(0, 0, 1) and new Vector3d(1, 0, 0), while the pivot already uses Point3d.Origin. Literal constructors like these are the same inconsistency found in the view model's rotations, the landmark completeness check and the Cushion projection and split calls. Vector3d.ZAxis and Vector3d.XAxis are the same unit vectors, so swapping them in does not change the math. It just makes the helper read the same way as the production code.

I'm keeping the order of the rotations, the angles and the translation as they are. The test's expected points depend on exactly that sequence, so those values must not move. The existing tests should pass unchanged with the same coordinates. I don't need a new test, because any drift in the numbers would show up as a failure in those tests. Remaining literal axis or origin constructors in the files still to be changed need a quick check too.